When an MDI child form opens, the keyboard cursor should land on the first editable cell the user can actually see. Today only the form's primary row is considered, so if that row is hidden, or the screen is a grid-style layout, no cell gets focus and the user has to click before typing. Focus should go to the first visible editable cell, and otherwise to the visible grid's current cell.

At present OnShown takes this.Row and, when it has cells, moves to the first cell that IsMoveCell accepts. It then posts a BeginInvoke that focuses row.Editor if that editor is a Control and the form is the active MDI child. It never checks whether the row is visible, and it ignores every other attached row. On tabular screens the primary row may be hidden while a DataGridView does the real work, so focus ends up nowhere useful.

I will walk attachedRows instead, skipping invisible rows while d is still null-checked. I take the Editor of the first row that has a movable cell and stop there. If no row gives a target, I use GetNextControl in tab order to find the first visible DataGridView; focusing the grid leaves it on its current cell. The deferred Focus is kept so that the tree, menu or start-screen action finishes first, and it still runs only when the form is the active child.

There is a related problem in another form. Its DBReDraw calls base.DBReDraw, which rebinds rows, hides the input control, and loses the key during FormMDIBase_EnterCell. That form should just call ReDraw. Tests should cover a hidden first row, a screen that only has a grid, and a form that is not active.